The driving tests do not check what happens to a vehicle the player leaves behind. A parked bike should go back to its start spot after 30 seconds, and the timer should start over whenever the player takes the bike again. Without a test, a break in this reset can go unnoticed.

The driving tests already cover taking and steering vehicles, but nothing checks the timer that returns an abandoned vehicle to its start spot. On level 26, Spot_Bike_1 appears to start at (-8, -6.631, 8). I can trigger its DriveTrigger, take it with Hero.CarTakeClick, teleport it by setting Transform.position to (20, -6.631, 20), and leave it with Hero.HeroTakeClick.

The restart rule is the part worth pinning down. After leaving the bike, I wait 10 seconds, take it again, hold RunClickDown for 25 seconds so that it is in use past the 30-second mark, then release and leave it. If the first 10 seconds wrongly carried over, the bike would already have reset. After 29 more seconds it must still be at (20, -6.631, 20). After another 1.1 seconds it must be back at its start. I use Vector3 ==, which only allows a tiny tolerance and so assumes the bike does not move while it is held. That probably holds for a bike that is only in run mode without steering, but it still needs a check.